Topic attachments are copied into a folder under the general attachment path, a Topico subfolder of Pastas.PastaArquivo. The method that lists a topic's attachments reads from Pastas.PastaTopicos. Copied files should be found when listed afterward and when messages are recreated with their topic's files.

Right now TransferirArquivoTopico builds its target as Pastas.PastaArquivo plus "/Topico" and creates the directory there. The listing method in this class reads topic folders under Pastas.PastaTopicos. So the two disagree unless the configuration happens to make those paths match. The cleanest fix is to use Pastas.PastaTopicos directly. That keeps a single source of truth for the topic folder, instead of also changing the reader or hardcoding a "/Topico" suffix, which sidesteps the mixed separator too. I also need to correct the header comment, which says the copy goes under PastaArquivo.

CreateDirectory is already harmless when the folder exists, so repeated transfers still work. The per-topic subfolder logic further down probably stays as it is, but I still need to check it. The test to add transfers files for a topic after Pastas.CarregarCaminhoDasPastas on a fresh folder. It then checks that the topic's files are available to later steps, such as recreating failed messages with the topic's attachments.